In MenuBtn, the code that snaps the upgrades drag handle's local Y when the panel opens by sliding is cluttered. It uses throwaway names like fl and iObject and a parenthesised negative literal. Tidy it so the intent reads at a glance and the behaviour stays exactly the same.

In the non-scaling branch, MenuBtn tweens the upgrades panel to y 0 with iTween.MoveTo. It then resets upgrades.clickAndDrag's localPosition.y to -3.68862. To do that it stores the constant in a local called fl, copies localPosition into iObject, assigns fl to its y and writes it back. The copy-modify-write is required because localPosition is a Vector3 value. Unity won't let me assign transform.localPosition.y directly, so the temporary has to stay. What can go is the extra float local and the unclear names.

I'll rename the copy to pos and assign the literal straight into pos.y. The x and z values carry over untouched, as they do now, and the tween, the oncomplete callback and the later RefreshBars call stay as they are. Nothing else depends on these locals. A test should pin down that after the panel opens the drag handle's local y is -3.68862 while its x and z are unchanged.